The gold and payment dialogs reached from the main window's Sales menu (Jewel Price, Card Payment, old gold purchase) have no automated tests. Each new test would have to repeat the same setup: log in as admin, show the main window, seed rows with names that don't collide between runs, and click a menu entry by its text. That shared groundwork should exist once, so that these UI tests stay short and readable.

The test database module can already start the database and, through Answer, handle the next modal dialog on the UI thread. Nothing in it yet gets the application into a usable logged-in state, and nothing drives the menus. The forms in the main window's tabs only load once MAINFORM is shown, and showing it brings up LOGINFORM first. So Ready calls Ensure, queues an Answer that fills ADMIN/ADMIN and presses OK, and then shows Main, but only when Main isn't already visible, so repeated calls across tests don't log in twice. After that it always sets Username.Tag to 1 and Usertype to ADMIN. That way every test starts as an admin no matter what an earlier test changed.

I also need a few small helpers. Unique appends DateTime.Now.Ticks mod 10^10 to a prefix, which keeps seeded names distinct in a database that persists between runs. Exec asserts that Cmd_Execute succeeds and passes the SQL as the failure message, so a bad seed statement fails loudly instead of quietly. MenuClick finds the top-level item by text and then the drop-down entry by text, and clicks it. This mirrors what a user does, which is better than constructing the dialogs directly. A missing menu or item makes First throw, which fails the test clearly.